After the upload step in the REST API sync code, the readings the server sends back are saved locally again. That re-save no longer matches how the business layer's bulk create is called. It describes what it wants through old overwrite/marked/processed switches instead of saying where the records come from. Every reading type should be saved as records coming from a sync, not from a restore, so the local store treats them correctly. Tank run tickets should get the same treatment. The file also needs to build cleanly where the name Route is now ambiguous.

Right now, once the upload loop gets a response for each entity type, it re-saves the returned records through the matching BL object's CreateMany. The types are well readings, custom readings, well tests, equipment readings, gas and oil/water digital meters, LACT and odometer meters, the three tank reading kinds, LACT tickets, tank run tickets and downtime events. Every call passes overwrite: false and hasMarked: true. The tank run ticket call also passes hasProcessed: false, and a comment there says that type is the only one saved that way. Custom readings are re-saved only after every requested child delete succeeded.

The bulk create in the business layer is moving to a caller-intent signature. Callers no longer pass low-level flags. They say whether the records come from a restore or from a sync, through isFromRestore and isFromSync. So the named arguments this file uses probably no longer line up with CreateMany, and each of these call sites has to state intent instead. Every one of them runs after a successful upload, so the honest description is isFromRestore: false, isFromSync: true.

I am keeping the named-argument style rather than switching to positional booleans. Two adjacent bools are easy to swap silently, and the names document why these records are being written. I am also not adding a per-type overload or a special flag for tank run tickets. Whatever hasProcessed: false used to force should now come from the sync intent inside the BL. That is an inference I still need to confirm in the tank run ticket BL's CreateMany before relying on it. If it holds, the comment above that call that mentions hasProcessed becomes misleading and should be reworded or dropped.

The other change here is a using alias, Route = TordeLio.OBTARO.DataEntities.Route. This file imports both TordeLio.OBTARO.DataEntities and TordeLio.OBTARO.Model.ModelExt. Another file in this same change aliases Route to the Model.ModelExt one, so a Route type now probably exists in both namespaces. Without an alias, any unqualified Route in this file would stop compiling. I am pinning it to the DataEntities type, which is what this sync code should be working with. I still need to check each Route use here against that choice. The similar StopObject alias elsewhere suggests the same kind of clash.

On edge cases, the Count > 0 guards stay in place, so an empty response list still skips the save entirely. The null checks in each branch condition are also unchanged. For custom readings, the re-save still happens only after the child deletes succeed; only the argument names change. The downtime branch keeps its case-insensitive match on the entity name. I also need to check whether any CreateMany implementation treats isFromRestore: true as "overwrite existing". The old overwrite: false is meant to map to false here, and the explicit isFromRestore: false should preserve that.

For tests, I want a sync round trip that uploads readings of several types, including tank run tickets and custom readings with child deletes. It should assert that the records the server returns end up stored locally once each, with no duplicates, and flagged the way sync-sourced records should be. It should also check that tank run tickets come out in the same processed state they had before this rework. That assertion is what would catch a lost hasProcessed behaviour.